The BitReverse helper in TGFishingOcean uses the meaningless local names num, num2, num3 and num4, so it is hard to see that it reverses the bits of an index for the FFT ordering. Please make it readable without changing what it returns.

BitReverse walks a mask from HeightCount / 2 down to zero, halving it each step. It tests whether bit i & mask is set, adds that bit times a growing power of two, and doubles the power each step. The result is i's bits reversed within the width set by HeightCount. The four locals carry no meaning, which is why the routine reads as opaque. I will rename them to bit, reversed, weight and mask. This is purely a rename: every expression, the loop bounds and the return value stay exactly as they are.

I am deliberately not rewriting the odd `(i & mask) <= mask - 1` test as `!= 0`, nor dropping the unused initial `bit = i`, even though dropping it would not touch behaviour. Keeping the logic byte-for-byte avoids risk. A test should check that BitReverse returns identical values before and after for every i in 0..HeightCount-1, assuming HeightCount is a power of two.